Right after the editor starts, selecting an entry in the engine list and deleting it can remove the wrong engine from the registry. After startup, the entry the user clicks should be the one that gets deleted and saved away, so that edits behave predictably.

Right now the constructor calls EListIEad.addEnginesByReg() to fill the list before Load runs, at a point where the list control probably has no window handle yet. My guess is that addEnginesByReg marks each entry it adds as selected. Without a handle, the control seems to keep those selection flags instead of letting each new selection replace the last one, so several items can still count as selected when the form appears. A later delete then acts on a selection the user never made. Clearing the selection by hand after filling would also work, but it treats the symptom.

I'll fill the list at the end of the Load handler instead, after the registry setting for iexplore.exe. By then the handle exists, and only the last entry added stays selected. If Load closes the window before reaching that point, the list is simply never filled, which is harmless. I'll replace the constructor comment with one that explains the new timing.

A test should create an extra engine key, start the editor, select item 1, delete it, save and exit, and then check that exactly that engine is gone from the registered set while the others remain.